Three data classes in the Barix protocol code override Equals but their GetHashCode still returns the object's identity hash. Two instances that compare equal therefore get different hash codes. This breaks dictionaries, hash sets and LINQ operations like Distinct when these objects are used as keys or members. Equal instances should produce the same hash code, so the classes work correctly in hash-based collections.

Each of the three GetHashCode overrides logs a verbose trace event and then returns base.GetHashCode(). That is reference-based, so it differs per instance no matter what the fields hold. The doc comment even says "unique to this data instance", which states the bug. These classes probably define Equals by comparing field values, so the contract that equal objects hash alike is violated. A Dictionary or HashSet would look in the wrong bucket and treat equal values as different. I'll fix the comment in all three places too.

The cheapest consistent fix is to hash the ToString() output. The classes appear to override ToString to render their field values, and using it keeps GetHashCode in step with whatever Equals compares without listing fields three times. Still, I need to check that each ToString covers every field Equals compares. I also need to check that it contains no instance-specific text. Leaving out fields only adds collisions, but adding per-instance text would break the contract again. Combining field hashes by hand would be faster, but it adds code that can drift out of sync. The cost of building a string is acceptable for these small protocol objects. Mutable fields are a caveat: changing an object after inserting it into a set changes its hash. A test should build two separately constructed instances with identical values, assert Equals is true and the hash codes match, and check that a HashSet holds only one of them.